The inventory and shop screens have no automated coverage beyond the stance store's purchase and equip. Nothing checks that artifacts appear in the artifact inventory and can be equipped or swapped through item info, that selling an artifact pays the price in the item table, that a stance enchant is refused when money runs short, or that a gacha draw and its retry charge cash and deliver an item. The draw rates are not checked against the table either. Regressions in these screens would go unnoticed, so tests should pin each behaviour down.

Right now these tests cover only the stance store: buying a stance redraws the store and equips it. Everything else in the item flow is untested, and much of it crosses screens. The artifact store opens the artifact inventory, a cell opens item info, and item info equips, sells or enchants. I want tests that drive these screens through the host's "call" and "click" commands, the way the existing test does, instead of poking the managers directly.

Selling and the gacha run only online, so a guest in the lobby won't do for them. I'll add a helper that starts the host, types an email and matching passwords into the join fields, calls UILogin.Join, and waits for UIManager to report m_SceneLoad. Each online test gets its own email so the server keeps that account's items apart. Guest tests stay on AsGuestInLobby. A second helper opens the artifact store, clicks its first slot and returns the inventory cells that have a label, since empty cells have blank names.

For equip and swap, I give the guest artifact 202 on top of the 201 it starts with. The cells should read "Artifact 202", then "Artifact 201". Equipping each in turn through item info should raise the EquipOK popup and put that name in slot 0. At the end only one artifact should be equipped, because a swap must replace and not stack. For selling, the joined account's single artifact 201 goes through OnClickSell and the popup's OK. After the server answers, money should rise by 200, Item.csv's price for 201, and the book count label should read "0/15".

For the enchant refusal I use the Tiger stance at 1000 money. One confirmed enchant costs 500 and brings it to level 2. The next enchant costs 1000, so it has to leave the level at 2 and money at 500, and show LackOfMoney in the m_Complete popup. The harness builds UI_Complete from a template with no UIPanel on it. The tutorial code raises that completion popup and probably expects one, so the host setup needs a UIPanel added there for this path to run.

The gacha test opens the artifact store, presses BtnDraw, picks the advanced draw and confirms. It waits for the result panel, then checks that cash went from 100 to 50 and that the drawn name is one of the grade A or S items. The retry goes through BtnRetry, and I'll assert the cash left after it, 11, which follows from the 39 the game deducts today. I record that figure as it is and do not endorse it. Opening the book should show the ArtifactBookList title and four artifact entries.

Rates are a matter for the server, and a screen test would be flaky for them, so I call GameServer.Server.Draw directly with a seeded System.Random over 500 draws of each kind. Normal draws must never give 201, whose gatchaRate is 0, and must include 101. Advanced draws must never give the grade B 101, and 204 at rate 5 must come up less often than 202 at rate 10. The fixed seed keeps this deterministic while still checking the table's weighting.